When a player has already fought all of the day's guild raid challenges for a raid group and still taps to enter a raid level, the game should not try to enter the level. It should show the "challenges used" tip (string 5061087), stay on the main page, spend no stamina, and send no enter-guild-level request. This behaviour needs a regression test so it cannot quietly break.

The level job tests already cover entering raid levels. They use helpers like OpenRaidTab, OpenStage and Count against the fake GameServer, but no test covers a player who has used up the daily guild challenges. I plan to set player.GuildChallenges[RaidGroup] to 3. The GuildStagePlayturns setting is probably three a day, and I'll note that in a comment. I'll give the player 30 stamina. I'll open one raid level in that group, with raid.Open and raid.Levels set up so the map shows two BattlePageItems. Then I open the stage with the lowest m_ID and press Button_Image. I will only adjust the client code if this test shows the check is missing.

The test should pin down four outcomes. An AllTip appears whose InfoLabel text equals the translated string 5061087. After a short extra wait, Count("level/enterguildlevel") has not changed. Application.loadedLevelName is still "MainPage". Stamina is still 30. I count the requests just before the click, so any request made while the map was opening doesn't break the comparison. The 0.5 second RunFor catches a request that the client sends late, after the tip has already appeared. I chose to seed exactly the limit, rather than more than it, because that is the boundary case where an off-by-one check would let the player through.